The overlay renderer's local names no longer match what they hold. In `RenderLayer`, a boolean called `plane` actually means "this layer is an image", while `plane0` holds the real geometric plane. The cached measure tuple labels its measure field `key`. The local draw helper is lowercase, and the camera position is a one-letter `c`. One doc comment still says "scripted construction". Reading this code is harder than it needs to be, and it invites mistakes. I want the names and comments to say what they mean, with no change in behaviour.

In `RenderLayer` the flag `plane` is set from `overlay.Kind == LayerKind.Image`. It then gates the texture requirement, the unit-quad upload, the `imageTex` binding, the `renderKind` uniform and the direct `RenderMesh(mesh)` call. So it really answers "is this an image layer". The actual geometry from `Geometry.Create(overlay)` is stuck with the name `plane0`. That plane supplies `Origin`, `Right`, `Up` and `Normal` for the rotated-bounds projection, the `DistanceSquared` calls, the array window offset and `FillModel`. Anyone reading "plane" in this method is likely to pick the wrong one. The comments that talk about "plane or symmetry layer" and "Planes draw it" carry the same confusion.

I rename the boolean to `image` and the geometry to `plane`. I do not invent a third name for the geometry, because "plane" is what `Geometry.Create` returns and what the distance helpers operate on. Freeing the name for the geometry is the point of the rename. Since `plane` is reused with a different type, I have to catch every old use. The boolean tests in the early-return guard, `UpdateShape`, `UpdatePixelization`, the quad upload, the texture binding, the uniform and the render branch all become `image`. The member accesses such as `plane0.Origin` and `plane0.Right` become `plane`. The compiler helps here: a bool has no `Origin` and a geometry cannot sit in `&&`. Still, I check the `Distance` local function and the culling loop by hand. I also reword the comments to say "image" where they mean the image layer.

The other names follow the same idea. The cached tuple `(MeasureArray key, Point origin)?` becomes `(MeasureArray measure, Point origin)?`. The field it lives in is already called `measureKey`, so a component named `key` is redundant. The comparison in the measure-guide update then reads `cached.measure != measure`. The local `var key = (measure, origin)` stays as it is. Tuple element names do not affect equality or assignment, so this is naming only.

In `RenderConstruction` I rename `c` to `cameraPosition`, which matches the same rename in `SymmetryController`. I capitalise the local function `draw` to `Draw` to follow C# naming for methods, local functions included, and update its four call sites. The summary on `RenderConstruction` says "scripted construction status", but the method draws the construction status of the current layer against world blocks. I rewrite it to describe that.

Related renames in other files fit the same theme: `aimed` for the block selection, `labelKey` for a localisation key, `api` instead of `dl`. `ConstructionController`'s window tuple now names its third element `Limited`, matching the name this renderer already uses. None of those touch this file's logic.

Nothing should behave differently. Conditions, uniforms, the meaning of `renderKind` (0 for image, 1 otherwise) and the cache invalidation stay the same. A useful check is that an image layer with zero opacity still draws its grid when `Grid` is on and `GridOpacity` is positive, and still draws nothing when no texture is loaded. A shaped layer should cull by plane distance exactly as before. Moving the camera within one block should not rebuild the measure mesh. Beyond that, a build plus a quick in-game look at image, axes and measured array layers should be enough.